The buttons on the stock alert rows do nothing when clicked. The quick reorder, edit and delete buttons each expect their row to be a Product. The alert list is bound to the repository's dynamic rows, so the type check never matches. Users cannot reorder, edit or deactivate an article from the alert view. Each button should open the right modal, or deactivate the article, for the row that was clicked.

Right now BtnQuickReorderAlert_Click, BtnEditProduct_Click and BtnDeleteProduct_Click all cast the sender to a Button. They then act only if its DataContext is a Product. The alert rows come from the repository as dynamic rows with keys such as ProductId, ProductName and CurrentStock. These rows are dictionaries, not Product objects, so the pattern match fails and each handler quietly returns. One alternative is to change the repository or the binding so it yields real Product objects. That touches more code and probably loses the computed fields the alert view needs. Instead, I match on IDictionary<string, object>, read "ProductId", parse it as a Guid, and load the full Product with _productRepo.GetProductById and _storeId. The existing modals and deactivation logic then get exactly what they already expect.

Some edge cases need care. If GetProductById returns null, the trailing "is Product p" keeps the handler a no-op. A missing key or a value that is not a Guid would throw, so I should check that every alert query includes ProductId. I also need to confirm the edit and delete buttons are only used on dictionary rows. If they also sit in a product grid bound to Product, that grid would stop working. A test should bind a dictionary row and check that the right modal opens for the loaded product.